In the prototype library editor, picking a picture or macro file for a prototype only checks that the file lies somewhere under the prototype folder. It does not check that it lies under the selected library's own folder. If I choose a file that belongs to the prototype folder but sits outside the current library's folder, the editor still accepts it and stores a truncated, meaningless relative name in the cell. Files outside the library's folder should be rejected and the cell left unchanged, because the stored value is supposed to be relative to the library folder.

When the user clicks a file cell in dgvProto, such as ProtoPic or ProtoMacro, the handler opens a file dialog. It accepts the choice if the file name is longer than m_ProtoPath and starts with it, compared case-insensitively. It then stores FileName.Substring(lpTemp.Length), the part after the library path. So the check and the cut use different prefixes. A file like <proto>/bolt.png passes the m_ProtoPath check when the library is TECH. The substring is then taken at the length of the longer lpTemp, which produces garbage that does not name the file relative to the library. The same mismatch appears in the second handler, around line 2078, which writes into the sender grid's cell.

The fix is to check against lpTemp in both places, so the check and the stored substring agree. I could instead normalise paths or compute a relative path with "..", but stored names are meant to live under the library folder, so rejecting is the right behaviour. The comment above the first check needs to say LibPath instead of ProtoPath. I don't change what happens in the rejection branch. The test expects a dialog answered with OK, probably a message box, so the existing else path already informs the user.

For the test, I add a second library, TECH, with its folder created, and a prototype 12 with a NULL picture. I select that library, raise OnCellContentClick on the ProtoPic cell of row 12, pick the root-level bolt.png, and accept the message. Then I assert the cell is still DBNull. Driving the common open dialog needs a helper in the test UI class, one that types the path into the editable combo box and presses the accept button. While in the picture code, I also dispose the previous PictureBox image before replacing it. Image.FromFile keeps files locked, and the test saves and reuses bolt.png.